In the truck controller's grounded check, the raycast cast down from the back-left wheel stores its hit in `hitF`, and the one from the front-left wheel stores into `hitB`. The letters read as "front" and "back", so each wheel's result sits in the variable named for the other wheel. This makes the support logic hard to follow and easy to break. I want each wheel's hit kept under the name that matches it. Which wheel is checked first, and how `onGround` and `inAir` are decided, must not change.

Today the check first casts from `backWheelL.position` along `-body.transform.up`, reaching `backWheelL.collider.bounds.extents.y + 0.2f`, and writes the result to `hitF`. Only if that misses does it cast from `frontWheelL` into `hitB`. In both branches, a hit sets `onGround` to true when the collider is tagged "Ground". `inAir` becomes false unless the tag is one of MonsterTruck, Star, CameraChange, DustArea, Ladder or Brick. There is no real logic fault here. The problem is the names: `hitF` holds the back wheel's result and `hitB` holds the front wheel's, which is backwards from what anyone reading the code expects.

One option is to swap the order of the two raycasts so the names line up. That would change which wheel takes priority when both are touching something, so it is a behaviour change, and I don't want one. Instead I keep the back wheel first and swap only the out targets: the back-wheel branch writes to `hitB`, and the front-wheel branch writes to `hitF`. Each branch's tag checks then read from its own variable. The comment saying that hits on these tagged objects, including the truck itself, do not count as support stays on the first branch, where the list first appears.

The one risk is any code after this block that reads `hitF` or `hitB` and relies on the old, swapped contents. After the change, the back-wheel hit lives in `hitB`. I still need to search the rest of the file for other uses of these two variables and update them if they exist. A test should cover three cases: only the back wheel over ground, only the front wheel over ground, and the first object hit being a Star or Brick trigger. In each case `onGround` and `inAir` should come out exactly as they did before.